When the OpenAccessSchemaTool MSBuild task runs outside Windows, assemblies named through its References attribute and looked up in the FWPath directory are not found. A build that gives FWPath='lib' and lists a referenced assembly fails to load it, even though the file is in that folder. The lookup should resolve these references on Mono/xbuild the same way it does on Windows. The test suite should cover this path as a real build would run it, with no environment setting that hides path problems, so a regression in the lookup shows up.

The FWPath setter saves the given directory and, when the value ends in neither "\\" nor "/", appends a hardcoded backslash. The comment explains why: a reference identity is appended straight after the directory. On Windows this works. On Unix, FWPath='lib' becomes "lib\" and the built path is "lib\Telerik.SalesDashboard.DAL.dll". That is a single file name with a backslash in it, not a file inside lib, so the reference never resolves. Mono's MONO_IOMAP path mapping can rewrite backslashes, which probably explains why this has gone unnoticed wherever that variable is set.

The fix is to append Path.DirectorySeparatorChar instead of a literal backslash. This leaves Windows behaviour as it is, because the separator there is still a backslash, and produces "lib/" on Unix. I keep the existing check that skips the append when the value already ends in either separator, so a caller-supplied "lib/" or "lib\\" is still not doubled. I could instead normalise every separator when the path is combined, or switch to Path.Combine at the point of use. But the setter already exists to guarantee a trailing separator, and the rest of the code probably relies on plain concatenation after it, so changing only the appended character keeps the fix small. The other places that concatenate fwpath with an identity still need a look to confirm none of them adds its own backslash.

The existing MSBuild test never reaches this code. It gets the DAL assembly as an output of ref.proj through ProjectReferences, so FWPath and References go unused. I will remove the DAL from ref.proj's Built items, leaving only System.Linq.Dynamic.Core, and copy the DAL into a lib folder under the temp directory. The task then gets References='Telerik.SalesDashboard.DAL' and FWPath='lib'. With that setup, the only way the schema run can succeed is through the FWPath lookup.

The test also has to stop MONO_IOMAP from hiding the problem, since a developer or CI environment may have it set. Rather than change the Helpers.Run signature, I will start xbuild through "env -u MONO_IOMAP xbuild …", and add a short comment saying the task should be tested as it runs in a plain build. The assertions for the existing scenarios stay as they are. What the test needs to pin down is that a schema run depending on the FWPath-resolved DAL succeeds with path mapping off. Before the fix it should fail on Unix.